Saving an Azure OS template from the add form fails today. The Azure form posts JSON carrying the image chosen through its steps (Region, Publisher, Offer, Skus, Version) and no disk path. The controller still requires a VHD path, so every Azure template comes back with "required fields missing". Cloud templates should save once their image is fully chosen, meaning the Version step has a value. An incomplete Azure post should still be refused. Hypervisor templates should keep needing their disk path.

AddOsTemplate loads the server by model.ServerId. It rejects the model with RequiredFieldsMissing when DisplayName or VhdPath is blank or the server is missing. That check fits hypervisor templates, which name a disk. The Azure form sends its chosen image instead, as a list of SystemName/Value pairs under IaasOSTempConfig.Data, together with ServerId, ServerRoleId, DisplayName and ProviderName. VhdPath is never set, so the template cannot be saved.

I'll give the model an IaasOSTempConfig holding a list of the existing configuration input items, so the JSON binds. The validation then branches on it. With no config, the VhdPath rule applies as before. With a config, the template counts as located only when an entry named Version has a non-empty value. I'm keying on Version because it is the last step, so having it means the earlier steps were chosen. Checking every step would tie the controller to Azure's exact step list. Branching on the provider name alone would not prove the image was picked. Whatever the save does after validation, including how the image data is persisted, still needs a look.

The test posts the JSON twice against server 3101 and role 31. The first post has an empty Version and must get RequiredFieldsMissing. The second has Version "latest" and must get OsTemplateSaved. The saved name should appear in ListOsTemplates filtered by "azure-" and the refused one should not. I'll also pin that GetVmServers lists the Azure seed server for role 31, since the form depends on it.